On the flower-find screen, the button that updates the card file index for each sample collects card files for the wrong samples when one sample code starts with another. When sample "A10" is indexed, the card file of "A100" goes into its zip as well. A sample's stored card file bundle should hold only the files whose recorded flower code matches that sample's own code. The extra files mislead anyone who later pulls the bundle from the binary file store, and they make the bundles larger than they need to be.

When the card file index is built, the code loops over the sample rows. From each row it reads gsm_a_produce_file and gsl_t_code. It then selects that sample's rows from the in-memory CardFile table with DataTable.Select, using "gfp_t_flowerCode like '<code>%'" and doubling any quotes first. The comment beside it already says this is a prefix match, so "A10" also picks up rows for "A100". The files at those rows' paths then probably end up in the zip saved against the production file id.

An upload records the flower code as the file name up to its first dot. So a sample's own card rows are exactly the ones whose gfp_t_flowerCode equals gsl_t_code. Equality is therefore the right test. I keep the quote doubling, since DataTable.Select still needs it inside a string literal. I considered a tighter LIKE pattern, or checking the next character after the prefix. Both still rely on guessing where codes are separated, while the upload rule already gives exact codes. A plain equality also avoids any worry about LIKE wildcards inside sample codes. I also rewrite the comment so it explains the upload rule rather than the old flaw.

As for edge cases, a sample with no matching rows just gets an empty selection, as it does today. A code holding an apostrophe still works because of the doubling. How DataTable compares case and trailing spaces in `=` differs from how it handles LIKE. That probably doesn't matter for codes taken from file names, but it's worth keeping in mind.

The test should use two samples whose codes share a prefix, M024CF and M024CF2. Each gets a real file on disk, a gh_flower_path row, a gh_binary_file row and a gh_sample_make row pointing at its own id. The test opens FrmFlowerFind through the board and switches to xtraTabPage2. It clicks simpleButton_updateCardFileIndex while answering any message boxes. Then it reads back the binary stored for 2400026 and asserts that it contains "M024CF.dat" and not "M024CF2.dat". The zip goes to C:\temp.zip, so the test creates a "C:" directory, which under mono works as a folder in the working directory.